The generated SDK classes refer to shared types inconsistently. SmallBlockArenaSettings pins its attributes and its Id field's string type to the global namespace (global::CString, global::HashAttribute and so on). Other generated classes pin the same kinds of references to global::Sdk.CString or global::Sdk.Ebx.CString. Whether a file compiles, and which CString type it binds to, depends on which hard-coded path that file happened to use. I want these shared SDK names to resolve the same way from every generated class in Sdk.Ebx, so the output does not break whenever those types live in or move to a different namespace.

SmallBlockArenaSettings sits in namespace Sdk.Ebx. Every attribute on it is written with a global:: prefix: EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The Id property and its backing field _Id are typed global::CString. That binds them only to types declared in the root namespace. The sibling generated classes do the same thing with different roots. ContentPreset uses global::Sdk.Ebx.CString and global::Sdk.PointerRef. UIPartOrderSpecifier and UIPartCustomizationScope use global::Sdk.CString. At most one of those spellings can name the real CString, so the emitter is hard-coding namespaces it does not actually know.

The cause is that the emitter forces a fully rooted name onto every type reference, including the SDK's own helper types. Those types are not external dependencies; they belong to the same code base. What I want is for these references to resolve through ordinary name lookup from inside Sdk.Ebx. C# searches Sdk.Ebx, then Sdk, then the global namespace, plus any using directives. An unqualified CString or HashAttribute therefore finds the type wherever it actually lives along that chain. All generated files then agree without having to know the exact namespace.

The obvious alternative is to pick one rooted path and apply it everywhere. That is what the existing global:: style suggests. But it only moves the guess around, and it breaks again the moment a type is relocated. I'm keeping global:: where the target is unambiguous and outside the SDK helpers. That covers global::System.Type, global::System.Collections.Generic.List, global::System.Reflection, and references to concrete Sdk.Ebx classes such as base types and typeof arguments. Those names could otherwise collide with generated class names.

The main edge case is shadowing. If Sdk.Ebx or Sdk declares its own type named CString, PointerRef, or something matching one of the attribute names, an unqualified name binds to the nearest one. That may not be the type the serializer expects, so I still need to check where each of these types is declared and whether any generated class in Sdk.Ebx reuses one of those names. Member names matter less. ContentPreset has a CString field called ContentType alongside a ContentType class, but inside attribute brackets and type positions lookup wants a type, so that field should not interfere.

This has to be consistent across the whole generator output, not just this file. ContentPreset, UIPartOrderSpecifier, UIPartCustomizationScope and the rest get the same treatment in attributes, field and property types, generic arguments like List<PointerRef>, and helper code such as GetId. GetId reads GlobalAttributes.DisplayModuleInClassId and fetches EbxClassMetaAttribute. The emitter templates that produce these references are where the change really belongs, and I'll need to look at them.

A test should compile the generated sources and then check SmallBlockArenaSettings by reflection. The class metadata must still be (34, 8, 16, "Core"), with the same Guid and hash -766609867. The fields must keep their hashes, offsets 0, 8, 12, 16, 17 and 18, and field indices 5, 0, 1, 4, 2 and 3. It should also assert that the Id property's type is the same CString type the serializer uses, because a silent rebinding there is the failure this change risks.